The drawing helpers that turn logical points into canvas coordinates repeat the same bare numbers everywhere: the origin offsets 328 and 302, a 1e-6 lower bound on the scaling factor, and a long degrees-to-radians literal. If the drawing origin ever moves, every method has to be edited by hand, and missing one leaves shapes out of line with each other. The helpers should take these values from the project's shared constants, so the origin and tolerances are defined in one place. Everything should render exactly as it does today.

Every shape helper in this class maps a logical point to the canvas the same way. X becomes p.X + 328 + OffsetX, and Y becomes 302 - p.Y + OffsetY. DrawLine, DrawWiredRectangular, Putpixel_h, Putpixel_v, the text routine, DrawWiredCircle and the two polygon-style routines that change their points array in place all write those two literals out again. DrawWuLine is the one exception: it adds p.Y to 302 where the others subtract it, because it works in math-style coordinates. The rotated drawing routine also clamps pro to at least 1e-6 and converts angle to radians with 0.017453292519943295.

The problem is duplication, not wrong results. The canvas origin is one fact, but it is written down in more than a dozen places. Changing it means finding every copy, and one missed copy leaves a single primitive drawn off from the rest. The epsilon and the radians factor are less likely to change, but as bare literals they say nothing about what they mean.

My plan is to import the existing constants namespace, SelviRa.UIBasicComponents.Constans, and read Constant.StartX, Constant.StartY, Constant.MAX_ERROR and Constant.HDPI wherever the literals appear now. The namespace spelling is odd, but it is the one already in use, so I will keep it rather than rename anything. I also thought about giving this class its own private fields for the origin. But other components probably depend on the same origin, and a second copy of the truth would bring back the same risk. A shared constant is the better fix.

The swap only works if the values match exactly. I still need to check that StartX is 328, StartY is 302, MAX_ERROR is 1e-6, and HDPI is the same π/180 value to full precision. The name HDPI is not obvious, so I will confirm what it holds rather than trust the name. Types matter too. In the in-place loops, points[i].X += Constant.StartX + OffsetX has to work on doubles, and an integer StartX is fine there. Putpixel_h adds an int length, so any numeric type works. If either origin constant is a static readonly field instead of a const, the behaviour is the same here. I will also keep the sign difference in DrawWuLine: it keeps Constant.StartY + p.Y and must not be made to match the others.

One more thing in the rotated routine needs care. The clamp tests pro < MAX_ERROR and then sets pro to MAX_ERROR. Comparison and assignment have to use the same constant, or values between the two thresholds would slip through. After that, x and y are divided by pro, so the clamp is what keeps that division safe. The angle loop that subtracts 360 comes before the conversion and stays as it is.

Since the output should not change at all, a test should draw a fixed set of points through each helper and compare the geometry to known coordinates. For example, a line from (0,0) should start at (328 + OffsetX, 302 + OffsetY), and DrawWuLine from (0,10) should give Y = 312 + OffsetY. The test should also pass a zero or negative pro and a 90-degree angle to the rotated routine and check the result against values worked out before the change. That would catch any mismatch in the constants' values.